The sequence game's code-behind uses names that mislead. In the drag-to-move handler, the variable called deltaX holds the vertical mouse movement, deltaY holds the horizontal one, and "newX" is written to Canvas.Top. Dragging works, but the names suggest an axis mix-up and invite a wrong "fix". The container-sizing method keeps its computed height in a variable called `aux`, and the keyboard handler uses `diffD`/`diffN` for key-range bounds. Rename these so each name says what it holds. Dragging, layout and keyboard input must behave exactly as they do now.

In the mouse-move handler, while the mouse is captured, the canvas is raised to z-index 100. The code then takes the difference between the current pointer position and the stored one. The Y difference goes into a variable named deltaX and the X difference into deltaY. deltaX is added to Canvas.Top to make "newX", which is written back to Top. deltaY is added to Canvas.Left to make "newY", which is written back to Left. The arithmetic is right: vertical movement changes Top and horizontal movement changes Left. Only the names are swapped. Anyone reading it would think X and Y are crossed, and "correcting" that would break dragging.

I want the names to follow the data rather than the other way round. I'll call the vertical difference deltaY and the horizontal one deltaX, and the results newTop and newLeft, named after the properties they are written to. Naming them after Canvas.Top and Canvas.Left is clearer than newX/newY, because those attached properties are what actually gets set. Every expression keeps the same operands, so the behaviour does not change. After the move, mouseVerticalPosition and mouseHorizontalPosition are updated from Y and X as before.

In CreateContainerPath, `aux` is the height of the container shape. It is (totalItems * 40.0) + 30.0 when totalItems is greater than 3, and 150.0 otherwise. That value goes into both path-data strings, both path heights, the Top of resultRectangle, resultText and the three buttons, and the heights of outerRectangle and gameShadow. Calling it containerHeight makes all those offsets readable. I'll rename every use in the method so nothing still points at the old name. The path-data strings still call ToString on the same value, so the generated XAML stays identical. That includes any culture-dependent number formatting, which this change deliberately leaves alone.

In UserControl_KeyDown, diffD is 97 + totalItems and diffN is 49 + totalItems. They are exclusive upper bounds for two key-code ranges. One range is above 96, which the comment ties to the numeric keypad. The other is above 48, the top-row digits. I'll name them numPadEnd and digitEnd. The condition keeps its exact form: the keypad check joined with && and then or'ed with the bracketed digit check. && binds tighter than ||, so the grouping means what it appears to mean, and I won't touch it. The lower bounds of 96 and 48 stay as they are.

I considered also pulling the magic numbers into named constants, or splitting the height formula into a helper. That would widen the change beyond renaming and make it harder to see that nothing else moved. I'll keep this strictly to local renames. Every identifier involved is a local variable inside its method, so no other file or member is affected. A quick search that the old names are gone from these methods is enough.

Since nothing should change in behaviour, a check should pin the existing behaviour down. Dragging a piece right and down should raise Left and Top by exactly the pointer movement in the matching axis. With totalItems of 3 or fewer the container height should be 150, and with more it should be items times 40 plus 30. The buttons should sit 45 below that height and the outer rectangle and shadow should be 75 taller. Number keys from 1 up to totalItems, on the top row or the keypad, should still start the move animation, and keys just past the range should not.